Several migrator source models for statistics and timesheets declare their own copies of row fields such as Id, Type, Period, Value, Key and Attributes. These copies duplicate fields that are probably defined elsewhere. Each field should have a single definition so values read during migration land in one place.

In the first statistics class, Id, Type, Period and Value are declared right below the nested constants that name those same columns. A later class in the file declares Attributes next to Text, Name and Key. The related statistics and timesheet models elsewhere follow the same pattern. The timesheet model has a Name column constant but no Name property of its own. That suggests these row fields probably come from a shared base or partial definition. If so, the local copies shadow it, and a value can be written to one member and read from the other. I still need to confirm where each field is actually defined.

I'm dropping the duplicate properties and keeping the column-name constants. The migration queries probably still use those constants. MinDate, MaxDate, ActivityCount, IsDisabled, Icon and ParentId stay as they are. I also need to check every reader and mapper that sets or reads the removed members, including the int-typed Type and the timesheet's int Id, so that types still line up. A test should load sample rows and check that Id, Period, Value, Key and Attributes come through populated after migration.